Getting the canonical name of a PanCommonValueType is fragile. The enum has aliases that share a value, so ToString is ambiguous. The current workaround is a hard-coded name array indexed by the enum's integer value, which lives apart from the enum and silently breaks if its values change. Every caller should get one stable primary name from a single place.

ProcessValueType.ToTypeName casts the value to int and indexes a fixed array of "Boolean", "Date", "Decimal", "String", "Time". That only works while the enum's numeric values are exactly 0 to 4 in that order. Any value outside that range throws instead of giving a name. The comment explains why it exists: aliases share a value, so ToString can return either name. The mapping is real knowledge about the enum, but it sits in an unrelated helper class. I want the primary name to come from the enum itself, through an extension method MainName() defined alongside it, and I will drop ToTypeName completely rather than leave a second path.

The callers then switch over. ConvertTo(string, PanCommonValueType) passes the main name to the string overload. The XML builder lowercases it for the "Type" attribute. The controller that builds the parameter dictionary sets "valueType" from it. That controller is outside this file, so I still need to search the project for other ToTypeName uses. A test should check that each enum value, including every alias, yields the same names the array produced. That keeps the serialized XML and ConvertTo's string lookup unchanged.